In this cook scene, surface ripples from the fluid stop appearing after the first one, the fan slow-down keeps running after the fan has stopped, and the tween toward the water position lands in the wrong place. All three should behave as intended.

The fluid collision handlers only add a ripple while mAddWaveDuration is below zero, and reset it to 0.3 after each ripple. Nothing in this scene counts it down, so it stays at 0.3 and no ripple follows the first. I'll add an Update that subtracts Time.deltaTime from it, as the P017 scene does. I should check that PCookRoom has no Update of its own that this one would hide. The fan slow-down adds 0.1 to mFanTweener.duration on each call. Once duration passes 3 it disables the tweener and returns, but the repeating StopStirFtuits invoke, which is probably what drives these calls, keeps firing. I'll cancel that invoke in the same branch.

The water tween sets the world "position" property to WaterPos.transform.localPosition. That only works when the parent has no offset, so I'll use the world position instead, matching the P007 fixes. Tests should check three things: ripples repeat about every 0.3 s during steady collisions, no StopStirFtuits invoke is still pending after the fan stops, and the tween ends exactly at WaterPos.